When the player finishes a race behind the AI riders, the end screen's place does not reflect how many opponents actually finished ahead. The "win" achievement can also be awarded without first place. The finishing place should count the opponents ahead, and only a real win should earn the achievement.

The end-of-race text reports "Place:" and the win achievement is stored under the "quackachieve_quackwin" player pref. Neither seems to depend properly on where the AI opponents are when the player crosses the line. The likely cause is that the place is taken from something other than a count of opponents whose progress is ahead of the player's at finish time. The win check probably keys off that same wrong value. Progress already orders by lap, then checkpoint, then distance. I'd rather compare each AI's Progress against the player's than add separate finish-time bookkeeping, because the comparison also covers AIs that are still racing. Edge cases are an AI exactly level with the player, which I expect shouldn't count as ahead, and AIs that have already finished.

For the test I record two ring laps for Duck_AI1 and Duck_AI2 that should both finish before the player. I load Duck in race mode and ride a slow lap. Then I assert that the end text contains "Place: 3" and that the quackwin key is absent. Ring laps are saved through RaceTests.SaveRingLap, so the AI data comes from the same helper the race tests use.